The psi-value selection form declares a local `decimalFormat` string from the current culture's decimal separator in two places, but never uses it. That leaves dead code and compiler warnings. The form should work exactly as now, without these leftover variables.

In `FormSelectPsiValue`, the method that rebuilds `ComboBoxInsulationThickness` reads `NumberDecimalSeparator` from the current thread's culture into `decimalFormat`. The setter near line 266 does the same. Neither value is ever referenced. The setter builds its text with `string.Format("{0:0.00}", value)`, which already uses the current culture's separator. So the variable is pure noise and probably triggers an unused-variable warning. I am deleting both declarations rather than wiring the separator into the formatting, because passing it explicitly would duplicate what `string.Format` already does under the current culture.

This is part of a wider tidy-up. In the sibling image-selection form there is an unused `ListViewItem item` and a redundant `(Control)` cast to remove. Behaviour does not change. A test, if one is wanted, should pin down that setting the value under a comma-decimal culture still yields item text like "0,25", and that the combo box still repopulates and keeps its selected item.